The paged renderers (the document renderer used for the "java" format and the image page renderer) still live in a `java` renderer namespace that no longer matches what they are. They should move to a namespace named for paged output, and every place that builds them has to follow.

This controller picks a renderer from `this.format`. For "java" it returns a `PagedDocumentRenderer`, and on the image branch it calls `ImagePageRenderer.InitializeType()` before building `ImagePageRenderer(this.format)`. Both are currently fully qualified under `cytanor.report.renderer.java`. That namespace describes where the code came from, not what it does. These are paged renderers, so the types are moving to `cytanor.report.renderer.paged`, and this file has to point at the new names or it stops compiling.

I'm keeping the fully qualified references and only swapping the namespace segment. Adding a using directive could clash with other renderer type names in this file. The "java" format string stays as it is, because callers select by that value. The call to `InitializeType` before construction has to stay too. Other references to the old namespace, such as the renderer classes themselves and probably any tests or reflection-based lookups, still need a check. A test should confirm that the "java" format and the image format produce instances of the relocated types.